The script patching for our config classes never takes effect. Each class keeps static delegate slots that are meant to let a script replace its constructor, lookups and helpers at runtime, but the slots are spelled "Hitfix" instead of "Hotfix". The patch runtime probably never finds them, so a patch aimed at methods like GetInt, ContainsKey or clone is silently ignored. Every config class should use the correct slot names so that installed patches actually run. This matters because we cannot hot-fix bad config behaviour in shipped builds until it does.

Right now every config class, such as cfg_item_uitem, declares private static delegates like _c__Hitfix0_ctor, __Hitfix0_GetInt, __Hitfix0_GetStr and __Hitfix0_GetItemAttchks. Each method checks its slot first. If the slot is non-null, the method hands its whole work to it and returns the result, and the C# body is skipped. The constructor is the one exception: it calls its slot and then carries on assigning the -22222 defaults. When a slot is null the ordinary body runs, and in practice that is all that ever happens.

The cause is probably the names. The delegate types are XLua.__Gen_Hotfix_DelegateN, so the naming everywhere else says "Hotfix", and the fields say "Hitfix". I expect the patch side finds these slots by name, with a "__Hotfix0_" prefix for methods and "_c__Hotfix0_ctor" for constructors. A misspelt field never gets assigned, so the patch is dropped without any error. I still need to check how the runtime resolves slot names to be sure, but the misspelling is the only difference from the convention that I can see.

I could leave the fields alone and teach the lookup to also accept "Hitfix". That would spread a typo into the runtime or the generator, and every future class would have to carry it too. Renaming the fields to the conventional spelling is the smaller and clearer fix. I will keep the delegate types, the numeric suffixes and the "0" index exactly as they are. The null-check-then-delegate shape stays the same, so a class with no patch installed behaves exactly as it does today.

This is not limited to one file. The same misspelling sits in cfg_mission_accept, in cfg_mission_camp (including its OnBeforeSerialize and OnAfterDeserialize slots) and in cfg_tmchk (its clone and ContainsKey slots), and probably in other config classes too. Each field is used in its declaration, its null check and its call. If I miss one use the build fails, which at least surfaces it. If I miss a whole class it compiles but stays unpatchable, so I will search the project for "Hitfix" until nothing is left. Any Lua patch scripts or generator templates that spell the name out also need a look.

Edge cases are few. The constructor slot has the extra "_c" prefix and needs the same correction. Its ordering, where the defaults overwrite whatever the patch sets, stays as it is, and the existing comments that describe that still hold. In cfg_mission_camp the two serialize slots return right after the delegate call, and renaming them must not disturb that early return. Comments that talk about "script patch slots" in general can stay as written.

A test should use reflection to assert that each config class exposes static fields with the expected "__Hotfix0_" and "_c__Hotfix0_ctor" names and no field containing "Hitfix". A runtime test should then install a trivial patch on, say, cfg_item_uitem.GetInt and check that the patched value comes back. It should also check that with no patch installed, lookups still return the normal results, such as 0 for a field left at its default.